The local variable that holds the value returned by MELRADEX_RoutinePush, and is later passed to MELRADEX_RoutinePop, has a different name in almost every method of the ADO.NET wrapper. OpenDatabase, StmtCacheAdd and StmtCacheFlush call it ThreadId. ExecuteCmd and ExecutePreparedCmd call it SPCallRet. The ControlValueGet overloads call it nRsp. "ThreadId" is misleading because the value is the routine-tracking token, not a thread identifier. I want one clear name for this token everywhere, so that readers can see at a glance which push belongs to which pop. Behaviour must not change.

In OpenDatabase, StmtCacheAdd and StmtCacheFlush, an int named ThreadId is set to its default value. It is then assigned the result of MELRADEX_RoutinePush once LockAdoNet.WaitOne() has returned, and it is handed to MELRADEX_RoutinePop in the finally block before the mutex is released. The name suggests a managed thread id. In fact it is whatever token the push hands back for the matching pop. The other methods of the same class use SPCallRet and nRsp for exactly the same role. Three names for one concept makes the push/pop pairing harder to audit.

I'm settling on RoutineId, because it names what the value identifies: the pushed routine entry. I'll apply it in this file and in the ExecuteCmd, ExecutePreparedCmd and ControlValueGet methods, so the whole wrapper reads the same way. I considered pulling the push/pop pair into a scoped helper, since every method repeats the same try/finally shape. That would change the structure and the order of operations in each method, and ExecutePreparedCmd deliberately releases the mutex before the pop. A pure rename keeps the semantics identical and the review trivial.

The rename changes nothing at runtime. Each variable keeps its initializer: default in this file, 0 elsewhere. It is still assigned at the same point and passed to the same pop call, and lock acquisition and release stay exactly where they are. Before renaming, I need to make sure no method already has a local or field called RoutineId that the new name would collide with or shadow. Every reference to the old name inside each method, including the finally blocks, must move together, or the build breaks.

For verification, the project must compile cleanly, and the existing tests around opening the database, the statement cache and control-value reads should pass unchanged. Afterward I'll search for any remaining ThreadId, SPCallRet or nRsp paired with MELRADEX_RoutinePush in the other files so the naming is consistent across the wrapper.